The stones, flint and hatchet placed in the example world do not carry their place names as identities when they come to life, so the scene save cannot track them by name. It cannot record which ones were picked up or what state they hold. Each placed pickable should be known by its place name from the moment it wakes, so that saving and loading restore them correctly.

Right now the placement loop calls Object.Instantiate straight from the active stones or flint prefab, and the hatchet is placed the same way. The copy runs its wake logic inside Instantiate, before anything can give it an identity. The new save manager reads IGuidSceneManager.Objects to list destroyed placed objects and to save the registers of the remaining ones. It probably picks up each object's guid when that object wakes, so a guid set afterwards comes too late and the pickable is never recorded under its place name.

I want one helper that takes the guid, the prefab and the position. It switches the prefab off, instantiates the inactive copy, and switches the prefab back on. It then applies the guid to the copy through the existing Guid helper and only then activates the copy, so the wake sees the guid. Setting the guid after a normal Instantiate would not do this, and I don't want to change the prefabs themselves. The prefab has to be switched back on, because it is reused in the loop and later by the tick-driven renewal. I should still check whether the renewal path also needs the guid before wake.

A test should build the world and confirm the guid manager holds "stones", "flint", "distant-stones" and "hatchet". It should also confirm that picking one up and saving lists it as destroyed.